The settings tests carry their own copy of the Tools > Login steps because the shared login helper on Ward always types the fixed password. Tests that need a different password should reuse the same login path, so the login flow lives in one place.

Today OpenSettings in SettingsTests clicks LoginToolStripMenuItem, fills the Login dialog's TextBox1 with the given password, presses Button1, and waits until SystemSetingsToolStripMenuItem is enabled. Ward.Login does the same steps, but it hardcodes "1234" and waits on EditButtonToolStripMenuItem instead. The only reason for the copy is the fixed password. I give Ward.Login an optional Password parameter that defaults to "1234", so existing callers keep their behaviour. OpenSettings then becomes a call to Ward.Login(Password) followed by the settings click. I prefer this to a second helper on Ward, because that would only move the duplication.

The wait condition changes for OpenSettings. Afterwards it clicks SystemSetingsToolStripMenuItem, so I still need to check that a successful login enables both menu items together. If it does not, the click could land on a disabled item. The existing settings tests, run with their own passwords, should show that the dialog still opens through the shared login.